When a relay run continues after the hero clears a stretch, the next map loads and the count starts, but the end-of-game panel the clear had queued still opens a little later and breaks the run. A relay should simply carry on. Beyond that fix, several play flows have no coverage at all: the tutorial's control choice, the gold-heart and time-item panels resuming play, the relay itself, the bonus stage's scrolling camera, speed slider and death, and the title's play button opening the bonus stage. I want the relay bug fixed and all of these flows checked end to end.

Today, when the hero reaches the goal, the clear path probably schedules the end panel through a coroutine on PlayManager rather than opening it at once. RelayStartGame then sets relayGameDistance from mapManager.mapLoader.mapLength, increments goalNumber, calls hero.ClearCurrentObject and lays out the next stretch. Nothing in it cancels what the clear already queued. So the relay looks right for a moment and then a GameEndPanel appears on top of a live run. That pending work from the clear is the cause.

The fix I want is to call StopAllCoroutines at the top of RelayStartGame, with a short comment saying the next stretch replaces the end panel the clear was about to open. The code suggests a narrower option: keep a handle to the clear coroutine and stop only that one, or have the coroutine check a flag before it opens the panel. Both add state that has to stay in sync with every path that starts the clear. A relay is a clean restart of play on PlayManager, so dropping everything pending there is the simpler contract.

The edge case is anything else PlayManager runs as a coroutine. Because the stop comes first, whatever RelayStartGame starts afterwards, such as the countdown, is unaffected. The relay test reads "3" on countText right after the call, which supports this. I still need to look at whether any coroutine that must survive a relay runs on PlayManager itself. If one does, it has to be restarted inside the relay or moved to another component. Coroutines on other objects, such as the hero or the map manager, are not touched by this call.

The relay test drives the hero to the goal by holding the Vertical axis at 0.2265 until IsClear, finds the goal foothold, and calls Global.instance.RelayPlayGame. It then pins down the following: the goal becomes the start foothold and is no longer a goal, goalNumber is 1, there are five footholds at y 0, 2.5, 5, 7.5 and 10, and both the goal and the hero sit at y 0. The count reads "3", and the hero goes live within 400 frames. The key assertion comes after another 60 frames: no GameEndPanel exists and the state is PLAY. Without the fix, that assertion should be the one that fails.

The other tests are coverage for flows with none. The tutorial popup pauses time. Pressing BtnPad or BtnTiltMode should store JOYSTICK or DEGREE_45 in GameOptions, copy Input.acceleration into initAccel, start the count at "3", and destroy the popup on the next frame. For the gold-heart and time-item panels, the count should reach "3" within 30 frames of their animation. The gold-heart panel is gone afterwards, while the time-item panel stays. Each of these tests ends by reaching play with no errors.

The bonus tests start at stage 10. Entering the bonus scene from the map should give a BonusGameManager that PlayManager also references, with speed 2.6. The camera rig should rise between 2.5 and 2.7 over 60 frames. Setting the slider to 4 should update the speed, the text "4.0" and the BossTurtleSpeed pref. A water death should stop the scroll, bring the rig back to the hero's height within 60 frames, and open the fail panel within 200. Finally, the title's BtnPlay should load SceneBonusGame with a BONUS_STAGE current stage.